Several local variables and one field in the Crazy Diamond effect code have names that mislead whoever reads them. A value called `ruleDeg` actually holds radians. A loop angle is called `rule`. The echo stamp's alternation flag is called `boing`, but a true value makes it return Sizzle. Similar misnamings exist in the sibling Diamond effects. Each should be renamed to say what it holds, so the code can be maintained without misreading it. Gameplay, networking and timing must not change at all.

In the restore routine, shards fan around the aim direction. The offset `(i - (deposited - 1) * 0.5f) * 22f` is multiplied by `Mathf.Deg2Rad` and stored as `ruleDeg`, even though it is in radians by then. The spark ring stores each 36-degree step in `rule`. I'll call these `fanOffset` and `angle`. The worse case is `DiEchoes2Effect`. The flag `boing` starts true, is flipped before it is read, and returns `DiSound.Sizzle` when true. So the first stamp is Boing, matching the comment, but the name describes the opposite of what the flag means. Renaming it to `sizzle` with the same initial value and the same flip-then-read order fixes the name and keeps the alternation of Boing, Sizzle, Boing.

The same kind of naming problem sits in neighbouring Diamond files, so I'll fix them together. The clamped bullet radius is called `breadth` and becomes `radius`. The swarm duration is called `lingers` and becomes `seconds`. In `DiHvCarry`, a `Player` is called `go`, which suggests a GameObject; it becomes `owner`. The zip damage is called `sec` and becomes `damage`. The squared homing range is called `towards`; it also shrinks to each closer hit, so `limit` describes it better. Renaming is the right fix. Moving the degree-to-radian conversion or restructuring the toggle would risk changing behaviour for no gain.

Each rename has to cover every use within its scope. The new names must not shadow or collide with anything already in scope. I need to confirm that no other `owner` exists inside `DiHvCarry`, and no other `angle`, `radius` or `damage` exists in the affected methods. The field `sizzle` sits next to `DiSound.Sizzle`, but the qualified enum access keeps the two distinct. The RPC calls to `DiHvSwarm` and `DiRcArc` pass the same arguments in the same order, so remote clients are unaffected.

No behaviour should change, so a test would pin down the existing outputs. With 3 shards the fan should give -22, 0 and +22 degrees. Ten sparks should sit 36 degrees apart. Echo stamps should run Boing, Sizzle, Boing from a fresh card. Homing should still pick the nearest marked foe within range. Beyond that, the code just needs to compile cleanly.